In transaction details, some values that are codes of their own, such as a transaction's status or kind, are shown raw instead of as readable words. These fields should show the translated text. A code that has no translation should keep its raw value, so users still see something sensible.

Right now this model builds each parameter's caption from the item, falling back to a "core_" key built from the lowercased property name. It then swaps blank text for the shared unknown-value placeholder. Nothing translates the value itself, so a status or kind code reaches the screen untranslated. I'll add a "TranslateValue" display pattern. For items with that pattern, the value is run through the translation service before the blank check. The translator returns "$value$" when it has no entry, so I only replace the value when the result differs from that marker. Otherwise a missing key would show up wrapped in dollar signs. I also skip blank values, so they still fall through to the placeholder.

The pattern has to be declared on the relevant item definitions, such as status and transaction kind. That is probably configuration elsewhere, and it still needs a look. A test should open a transaction's details and check for "Status | Booked" and "Kind of transaction | Payment". It should also check that no "core_" key leaks into the page.